The multi-fusion devil item view imports both Peltevex.Http.Devil and Peltevex.Http.Battle, and each namespace has a type named SCDevil. Every unqualified SCDevil reference in the view is therefore ambiguous and the build breaks. The view should compile again and keep using the collection-side devil data, with no change in behaviour.

DevilItemView imports Peltevex.Http.Devil for the owned-devil data it displays. It also imports Peltevex.Http.Battle, and that namespace has its own SCDevil, the one the battle ModelDevil binds to. The compiler cannot tell which SCDevil is meant, so it reports an ambiguous reference. Writing the full namespace at every use would work but adds noise throughout the class. A single using alias, SCDevil = Peltevex.Http.Devil.SCDevil, fixes the binding in one place. The other scenes hitting the same clash, such as Party.Duplicate, get the same kind of alias, and the multi-fusion Control gets one for SCBD. I keep the Http.Battle import, since the view probably still needs other types from it.

While here, I drop usings the class probably no longer uses: Http.Duel, Game.Collect, Game.Arche, Game.Util, Game.DevilSkill and Game.EX. That trims what could cause the next name clash. I still need to confirm none of their types are referenced anywhere in the class. Nothing observable should change, so the check is that the project builds and that the fusion devil list shows the same devils as before.